The chart list document model is missing. The documents interface in this file already takes and returns `ChartlistDocument` in `RenameDocument` and `GetChartlistDocument`. The file also still imports namespaces and aliases this code no longer uses, which clutters the build. Chart lists need a JSON model of their own. It should hold an ordered tree of charts and named groups plus the batch and export options used to print or export them. It should also be able to list its chart file paths in order, so chart lists can be saved, reopened and batch-processed.

The interface at the end of this file already works with `ChartlistDocument`, and `GetChartlistDocument` takes a `DocumentInfo`. `ChartDocument` is a plain JSON-serializable class that sits beside `DocumentInfo`. Chart lists should follow the same pattern: an opt-in `JsonObject` with a fixed `FormatVersion`, `FromJson`/`ToJson` helpers, and setters that turn null into safe defaults. I will define the chart list types in this file, next to the interface that uses them, in the same `Model.Documents` namespace.

A chart list is a tree in which a document and a group both hold an ordered list of children. I put that shared part in an abstract `ChartlistItemsWithChildren` with a `Children` property. Its setter replaces null with an empty list, so callers and the serializer never see null. Because `Children` is typed as the `ChartlistInternalItem` interface, the serializer has to know whether each entry is a group or a chart. I could tag entries with Json.NET type names, but that writes CLR type names into user files. A dedicated `ChartlistInternalItemListJsonConverter` keeps the file format under our control. That converter and the `ChartlistInternalItem` interface must exist with matching shapes, and I still need to check them. Groups and charts both store their name under "SerializeName". A chart keeps its GUI path as a string and exposes `GuiFilePathInfo` by parsing it with the ".ICS_CHART" extension. If parsing fails, it falls back to `FilePathInfo.Empty` rather than throwing, so one bad entry does not break loading.

The document itself carries `BatchOptions` and `ExportOptions`, which bring in the Batching and Exporting namespaces. It also writes a read-only `FormatVersion` of 1. `DocumentInfo` is deliberately not a JSON property here. The document's location and save state come from the file service, not the file contents. As a result, a freshly deserialized list has `DocumentInfo.Empty`, and callers such as `GetChartlistDocument` probably need to set it. Json.NET will use the only constructor, with a null `docInfo`, and the setter turns that into `DocumentInfo.Empty`. The same happens with `ChartlistInternalGroup`'s name parameter, whose value is then overwritten by the "SerializeName" property. Unlike `ChartDocument.Empty`, `ChartlistDocument.Empty` builds a new instance on every call. That lets `FromJson` return it when the JSON is "null" without handing out a shared object that could be mutated.

`ExtractChartFilePathsInOrder` hands off to `ChartlistDocumentChartFileVisitor`. The traversal should live in one place, because batching and export both need the depth-first order of charts through nested groups. I need to confirm that the visitor exists and matches this signature.

While I am in the file, I will drop the imports it no longer uses: `IcsAppBase.CrossCutting`, the `Contracts` namespace and aliases, the `Chart` alias and namespace, Tabsets, Search, Jobs, the document namespace and `ICSData.Services`. I will add `System.Collections.Generic`. The remaining usings stay as they are. Other files are trimming similar stale imports, so I should check each removed namespace is truly unused here.

Tests should pin down the following:
- A round trip through `ToJson` and `FromJson` keeps the order of children and nested groups, with their "SerializeName" values.
- "FormatVersion": 1 appears in the output.
- `FromJson("null")` returns an empty document with no children.
- Assigning null to `Children` leaves an empty list.
- `ClearDocument` removes everything.
- `GuiFilePathInfo` returns `FilePathInfo.Empty` for a name that is not a chart path.
- `ExtractChartFilePathsInOrder` lists charts inside groups in document order.